The form's error-check routine is hard to follow because its locals have meaningless names such as num, flag, str, row, row2 through row6, and peachPuff. Anyone reviewing why a field or view name cell gets highlighted, or how many errors are reported, has to trace each variable by hand. I'd like the routine's variables renamed so their purpose is obvious, and the comments updated to match. Behaviour must stay exactly the same: the same cells highlighted in the same colour, the same count returned, and the same failures tolerated.

errorCheck runs in stages. It first resets the back colour of the SpsFieldName cells in dgFieldList2 and the SpsViewName cells in dgViewList to white. It then walks each grid, reads whether the row is checked for conversion and what its target name is, and counts and tints each checked row with an empty name. Next it looks up the default form row in ConvertFormList to get a template name. Finally it runs the reservation checker, walks the result table alongside dgFieldList2 by position, and counts and tints every checked row the checker flagged. The routine returns the running total. Every stage sits in its own try with an empty catch.

None of this is hard, but the names hide it. num is the error count, flag is the checkbox state, str is the target name, row is the default form row, peachPuff is the highlight colour, and row2 through row6 are just loop variables. A reader has to work out each one before the logic makes sense. The comment inside the field loop even says "num only decides pass or fail", so it names the variable rather than the idea. I want names that say what each one is: errorCount, isChecked, targetName, defaultFormRow, and errorColor. Renaming peachPuff to errorColor also means the name no longer repeats the value, so the colour could be changed later without the name becoming wrong.

For the loop variables I'll use gridRow in each of the four DataGridViewRow loops and resultRow for the DataRow loop over the checker's table. Reusing gridRow is fine in C# because each foreach has its own sibling scope, and none of the locals declared at the top of the method is called gridRow or resultRow, so there is no clash with an enclosing scope. I'm keeping table, index, checker and templateName as they are, because their names already say enough.

I'm deliberately not restructuring anything while I do this. The field and view loops look alike and could be merged into a helper. The empty catch blocks hide failures, such as a null Value in the conversion cells. A field that is both empty and reserved is counted twice. Each of these deserves its own change with its own review. Mixing them into a rename would make it hard to confirm that the rename alone changes nothing. So the comments stay as they are except where they name a variable. The comment that mentions num now refers to errorCount, and its note about double counting stays, because it still describes what the code does.

The change stays inside this method. All the renamed identifiers are locals, so nothing outside errorCheck can refer to them, and callers still get the same int back. The grid column names ("ConvertField", "SpsFieldName", "ConvertView", "SpsViewName", "ErrorResult") and the "DefaultForm = true" filter are string literals that I must not touch, and I'll check each one carefully as I retype the lines around it.

A test should confirm the routine behaves the same. With a checked field row and an empty name, that SpsFieldName cell turns PeachPuff and the count includes it. The same holds for a checked view row in dgViewList. Unchecked rows with empty names stay white and are not counted. Cells highlighted on an earlier run reset to white once they are fixed. Rows the reservation checker flags are counted and tinted only when they are checked. The returned total should match the previous build for the same grid contents, including the double count for a field that is both empty and reserved.